When the device has no stored pairing token and the launcher runs in email mode, the launcher sets the UI to its loading state and never moves on to the email screen. It should show the email screen once the stored address loads, with the field pre-filled, so the user can pair.

With no pairing token, the startup path sets `ClientLauncherUiState.Loading` and calls `_emailLoader.StartLoadingEmailAsync()`. In passcode mode the email screen is shown right away. In email mode, `EmailLoaderOnEmailLoaded` only copies the loaded address into `LauncherUi.Email` and then stops, so nothing moves the UI past loading. I want to call `ShowAskEMail()` at the end of the email-mode branch of that handler. The screen then appears only after the address is known, which avoids a field that fills in under the user. I also need to rewrite the startup comment so it says when the email screen appears in each mode.

I place the call outside the guard that sets `Email`. That way the screen still appears, with an empty field, when no address was loaded. I still need to check that the handler runs when loading fails. I also need to check whether it can fire off the UI thread, and whether `ShowAskEMail` copes with that.

A test should pin down three cases. First, in email mode with no token, a loaded address ends on the email screen with the field pre-filled. Second, an empty result still shows that screen. Third, passcode mode is unchanged.